The receipt size cap is written as the literal 1048576 in every place that reads or saves a batch receipt. The places where the worker saves receipts and where the delivery, worker and command code read them should use one shared limit. That way they cannot drift apart, and a receipt written under the cap can always be read back.

Right now ReadReceiptWire reads receipt.json with ReadText capped at a bare 1048576. The worker's success path and its SealFailure path save receipts with that same literal, and ReadPrevious reads them with it. The command code reads receipt.json with it twice, once to check the failed state and once to bind the archive manifest. Nothing ties these copies together. If someone changes the cap on the write side only, a receipt that saved fine could fail to read, and that kind of mismatch is hard to trace.

I'll add ReceiptBytes to ProgrammaticBatchContract, keep its value at 1048576 so behaviour doesn't change, and point every receipt read and write at it. I'm keeping the delivery.json cap, which happens to be the same number, and the 65536 archive cap as they are, because they bound different files. A test should check that a receipt just under ReceiptBytes round-trips through SaveNew and ReadText, and that a larger one is rejected on read.